When the race grid is built, every car model gets cloned a second time. The object that was already made for it stays in the scene as a loose, unused copy. When the random AI picker rejects a car because its paint is already in the race, that rejected model is also left behind. So each race start leaves stray car models in the scene. Also, AI cars record an empty paint, so the grid does not know which paint each opponent actually wears. I want each grid car to produce exactly one model and each AI car to carry its real paint id.

Every place in RaceManager that builds a car for the grid follows the same pattern. It calls GetCarModelById with a car id and a paint id, wraps the result in Instantiate, and parents that clone under the vehicle's "Car_Collider". This covers the player car in two modes, the simulation cars with a random available paint, the fixed "1900"/"1902" opponent and the fixed "700"/"703" car. As I read the model lookup, it already hands back a live scene object rather than a prefab asset. The Instantiate around it therefore makes a second copy, and the first one sits at the scene root, attached to nothing. GetRandomCarModel has a similar leak. When the paint it picked is already in paintsIDUsedInRace, it retries and returns the retry's result. The comment there admits that the rejected instance, tempAi, stays in the scene.

The fix that fits the code is to let the lookup be the single place that creates the model. The callers then use its return value directly: parent it, zero its position and reset its scale as they already do. The alternative would be to make the lookup return the raw prefab and keep Instantiate at every call site. That means more call sites to keep consistent, and GetRandomCarModel needs an instance anyway to read the paint off it. In the retry branch I destroy tempAi before recursing, and I update the comment to say so.

While I am in the AI grid code, carAI.paintId is set to string.Empty, so an AI car never knows its own paint. The paint is already tracked elsewhere. With previous opponents present, previousOpponentsPaints holds one entry per opponent, indexed by aiCounter. Otherwise the paint just chosen by the random picker is the last entry of paintsIDUsedInRace. So I set paintId from previousOpponentsPaints[aiCounter] when GameManager.Instance.previousOpponents.Count is above zero, and from paintsIDUsedInRace[Count - 1] otherwise. Both are cast to string, because those collections hand back untyped entries.

There are edge cases here. The fallback index assumes the picker has appended its paint before paintId is assigned. If paintsIDUsedInRace were empty at that point, Count - 1 would be out of range. I need to confirm the ordering in the AI loop. Likewise, previousOpponentsPaints must have at least as many entries as aiCounter reaches, which probably holds when it is filled alongside previousOpponents, but that is worth a look. The "1900" branch picks the same car in both arms. I only drop the extra clone there and leave its behaviour as it is. Destroying tempAi is fine because nothing else holds a reference to it once the retry's result is returned.

Other code touches the same flow and still needs a look. CarBehavior.OnDestroy tears down the car pivot, so whatever it destroys must be the real owned object, now that models are no longer duplicated. The cameras' scenery scans index into GameManager.Instance.sceneryElements. The batch size there is Count - 1, which reaches zero with a single element, so a bare test track with almost no scenery could trip them. Those scans want a minimum batch of one, and the wrap-around should restart at index zero rather than skip it.

A test should build a bare track: the named objects InitGrid looks for, a small spline loop, and start positions. It should record the scene's root objects, run the grid setup for a mode with AI cars, and then assert two things. First, no car model appears among the new root objects; every model should sit under a Car_Collider. Second, each AI CarBehavior has a non-empty paintId that matches the paint its model was built with. It should also cover the previous-opponents path, and then clear the track along with the previous-opponent lists.